The rename dialog (the `Rinomina` form) still uses the designer's default names for its controls: `button2`, `button3`, `label1`, `label2`. Nothing in those names says which button is OK and which is Annulla, or which label heads which field. The click handlers are named the same way. The rest of the form already uses descriptive Italian names such as `nuovonome` and `nometemaselezionato`.

I want every control and handler on this dialog to have a name that says what it is, in the same style. The dialog must look and behave exactly as it does now. The tests drive these buttons by control name, so they must keep working under the new names.

The `Rinomina` form declares six public controls. `button3` is the "OK" button at (3, 93) with TabIndex 2, wired to `button3_Click`. That handler reads `nuovonome.Text` and strips characters that are illegal in file names, because the text becomes a file name. `button2` is "Annulla" at (126, 93) with TabIndex 3, wired to `button2_Click`, which disables `inputPanel1` and closes the form. `label1` reads "Tema Selezionato:" and `label2` reads "Nuovo Nome:", both bold Tahoma 9. Only `nuovonome` and `nometemaselezionato` have meaningful names. The other four, and the two handlers, force a reader to check the Text property to learn which is which. With "button2" being Annulla and "button3" being OK, that is easy to get wrong.

I will rename them by role, in Italian, to match the form. `button3` becomes `BottoneOK` and `button2` becomes `BottoneAnnulla`. `label1` becomes `TitoloTemaSelezionato` and `label2` becomes `TitoloNuovoNome`, since each is the heading above its field. The handlers follow as `BottoneOK_Click` and `BottoneAnnulla_Click`, so each stays paired with its button.

Each control appears in several places: the field declaration, the constructor call in `InitializeComponent`, its property block and designer comment, the `Controls.Add` call, and the event wiring for the buttons. I also have to change the `Name` string, not only the field. I could rename just the fields and leave `Name = "button3"`, but then the runtime name and the code name would disagree. The tests find controls by that runtime name through `Premi("button3", ...)`. A split like that is exactly the confusion I am removing, so the `Name` strings change along with the fields.

Location, Size, TabIndex, Text, Font and the order of `Controls.Add` calls all stay as they are. The dialog looks the same, tab order still goes from the text box to OK to Annulla, and the handler bodies are untouched. The fields are public, so other code may reach them directly. Probably the main form sets `nometemaselezionato.Text` and reads `nuovonome`, neither of which changes. I still need to search the project for any use of `button2`, `button3`, `label1` or `label2` on a `Rinomina` instance, because that code would stop compiling after the rename.

The `Form1Tests` rename tests pass "button3" and "button2" to `Premi`. They need updating to "BottoneOK" and "BottoneAnnulla", and no other edits. Their assertions should stay the same and still pass, which shows the behaviour has not changed:
- typing "Ver<de>" and pressing OK renames Blu.tsk to Verde.tsk, and the list shows "Verde" and "1.5 Kb";
- a name made only of "<:*?>" produces "Inserire un nome", then the dialog reopens and Annulla leaves Blu.tsk in place;
- renaming onto an existing Rosso raises the overwrite question, and the answer decides whether Blu.tsk survives;
- a missing source file yields "Impossibile rinominare il tema".

If any of these fails after the rename, the cause is a lookup by name, such as a wrong `Name` string or a missed `Premi` argument, not a change in logic. If a test still referred to an old name, the lookup would fail rather than quietly press the wrong button. That makes a full run of these tests a good check that every reference was moved.